The database tests check that every SCS product gives SCS_CONF.RC a model, a KO and unit parameters. They still treat thermostat slaves like ordinary bus devices, even though slaves take their own branch, the way thermostat actuators do. Nothing pins down the data a slave depends on: its type, its unit's KO_NO_CONF and KO_TO_CONF values, its master's KO and the parameter that carries the slave count. The F430R3V10 unit's values are not pinned either. Without that coverage, a database edit could break slave or fan-coil output in SCS_CONF.RC and no test would fail.

The existing test takes each reference typed on media 3 and its object, and requires one valid unit row per object, read by objet and ko. It only skips type_Descriptor 'ActuatorThermostat', and the comment above it says only thermostat actuators have a branch of their own. Thermostat slaves also have their own branch, so the generic per-object check asks of them what the code probably never reads. I will widen the filter to NOT IN ('ActuatorThermostat', 'ThermostatSlave') and add slaves to the comment. Everything else in that test stays as it is, including the check that actuators' KO_NO_CONF is never empty.

Excluding the slaves leaves them with no coverage at all, so they need a test that follows the slave's own path. I will not force them through the generic loop. As I understand it, a slave gets its outputs through its object row (GetListOutput), and its SCS_CONF.RC unit is found by the KO that GetKoIdForType picks. I should confirm both in the code before writing comments that rely on them. The test queries should mirror the ones the code runs, so that a failure points at the data the generator actually reads.

The first check is that reference '048773 THERMOSTAT SLAVE', with a non-empty object_Id, resolves to type ThermostatSlave. I will use the same left joins, DESC ordering and LIMIT 0,1 that the lookup probably uses. Next I take the ko_Id that ko_has_ko_no_config links to the slave reference's ko_no_config_Id, and require exactly one. Asking for Single() also catches duplicate links. For that KO, the KO_NO_CONF value and the KO value joined with '/' must read "144/144". That is model 6 with KO_NO_CONF 144 for SYSTEM=3, and KO_TO_CONF 144 so that it takes its master's values.

The master side also has to hold. For reference KM4691 on object 34, the object's KO must be 95. On object 34 and ko_Id 44, the unmodified parameters must be exactly index 90, which carries the slave count. I take 44 to be the ko_Id behind the value 95, but I should check that before hard-coding it. I compare the full list and not just membership, so a stray extra unmodified parameter also fails the test.

The F430R3V10 unit of ko 11 has its outputs used only as KO_NO_CONF 504 with KO_TO_CONF 140. I select it by the description 'Temperature Control 4 pipes fan coil actuator with 0-10V speed' and require a single row reading "504/140". Matching on the description ties the check to the exact row the generator picks, even if the reference has other KOs. A NULL on either side makes the concatenation NULL. I expect the Column helper to turn that into an empty string, which would fail the equality check, as it should.

Each of these facts goes into its own assertion. A failure then names the broken piece: the type mapping, the slave's KO link, the unit values, the master's KO, the slave-count parameter, or the fan-coil unit. The new test uses only the existing Column helper, so the file needs no other change, and no production code changes with it.